Two small helpers in the SaveParticipantInfoAgileWork work item are wordier than they need to be. They store values in temporary locals that are returned right away. Tidy them so they read more directly, with no change to what they return.

The parameter lookup helper calls api.GetAgileWorkParameters, turns the NameValue array into a dictionary with ShUtil.ToHashtable, copies ht[parameterName] into a local and returns that local. GetParticipants collects user names into users. It converts that to a string array with an "as string[]" cast, joins it with semicolons into joinedNames, and returns it. None of these locals are used for anything else, so I plan to return the expressions directly.

In GetParticipants I am switching from "as" to a direct cast. ToArray(typeof(string)) always returns a string array, so both forms give the same result and the direct cast is plain about it. If users ever held something other than a string, ToArray would throw before either cast ran, so behaviour does not change. Since this is a pure refactor, the test should check that the returned joined string and the parameter value stay the same, including the case of an empty participant list.